The virtual device classes no longer compile cleanly. They import namespaces such as the logging, config-reading and generated-data ones that they do not use, and their `_DefaultInit` calls no longer line up with how that initializer is declared. The devices should build again and initialize exactly as before.

Right now this device's constructor registers its override handlers, including the one for `ItemId.InternalTdpSetting`, and then calls `_DefaultInit(firstTime: true, postRead: true)`. The named arguments tie the call to parameter names that probably no longer match the base declaration. `_DefaultInit` most likely takes three booleans now. I'll pass all three by position: true, true and false. For this device the first two values stay the same, and the third defaults to false. The sibling devices that passed only `firstTime: true` get `true, false, false`. I'm assuming that was their effective behaviour before, so I should check the declared default of the second parameter to confirm it.

The `Intel.PerfTune.DataGenerated`, `ConfigRead` and `Log` imports seem unused in these files. I'll drop them, and do the same for the stale `Logging`, `Utilities` and `UniSystemWrapper` imports in the related files. A useful test would construct each device and assert that the post-read initialization still runs only for the device that requested it.